Adding months to a timeline date drifts the day of the month. Jan 31 plus one month lands in early March rather than at the end of February. Month steps should follow the calendar, with the day clamped to the target month, so that timeline scaling and period boundaries line up with real months.

In TimelineScaling, the TimeUnit.Month case loops `count` times. Each pass adds DaysInMonth of the result's current month as a span of days. That works when the day exists in every month passed, as with the 15th. It breaks for days 29 to 31. Jan 31 plus 31 days is Mar 2 or 3, and the error carries into later steps because each step starts from the drifted date. The comment even records the behaviour as intended, so it has to change too.

I will replace the loop with a single `date.AddMonths(count)`. It is taken from the original date, not built up step by step, so Jan 31 plus two months gives Mar 31 and not a clamped Mar 28. I keep the `count > 0` guard so a count of zero or less still returns the date unchanged. Time of day stays as it was. The same month-stepping pattern appears in several sibling methods, and all of them need the same fix and comment update. Tests should cover Jan 31 plus one month in leap and non-leap years, Jan 31 plus two months, mid-month dates, and counts of zero or negative.